The CRM print page does not build. Several of its partial class files each declare their own copy of the same private encoding helper, and some files import a `Cylaza.Sysatro` namespace instead of the `Cylaza.Mediware.CAS` one the project uses. The page should compile again and print reports with each text value HTML-encoded exactly once.

`CRM_CRMPrint` is split across many partial files, and several of them declare a private `HtmlText` that wraps `HttpUtility.HtmlEncode(Convert.ToString(value))`. One copy is `Shared` and the others are instance methods. Because partials merge into a single class, these are duplicate members and the compiler rejects them. Making one copy canonical and deleting the rest would still leave that copy in an arbitrary file. I prefer to drop them all and have any call site that still needs encoding call `HttpUtility.HtmlEncode` itself. Whether anything still calls `HtmlText` needs a look first, or removing it simply moves the build error.

This file's `HtmlEncodeTextColumns` also goes. It rewrites every string column in place, clears `ReadOnly` and `MaxLength` to do so, and double-encodes if it runs twice on the same table. I still need to confirm nothing calls it before deleting. The imports move from the Sysatro namespaces to `Cylaza.Mediware.CAS.Core` and `Cylaza.Mediware.CAS.Domain`, and the page's shared helpers have to exist there. A test should pin down that the page compiles and that a value containing "&" renders as "&amp;", not "&amp;amp;".